The EventTemplate wrapper still reads Version, IsActive and LifeCycle through the old DTO member names. The DTOs now expose these fields under different names. The wrapper's Version, IsActive and LifeCycle need to keep returning the same values so it compiles and callers see no change.

Right now the EventTemplate properties pass values straight through from InternalDTO. Version returns InternalDTO.Version, IsActive returns InternalDTO.IsActive, and LifeCycle returns InternalDTO.LifeCycleID. The underlying DTO members are being renamed across the model layer: Version becomes ObjectVersion, IsActive becomes Active, and LifeCycleID becomes LifeCycle. So these getters have to follow the rename. InfoProfile, ChartType, PlateType, WorksheetType, ParameterDefinition and the request type header are all getting the same treatment.

I am only renaming the DTO access. The public interface members on IEventTemplate keep their names and types, because callers depend on them. I could add alias properties on the DTO instead, but that would leave two names for the same field. The mapping has to stay one-to-one: Version maps to ObjectVersion, and the DTO's LifeCycle must not be confused with the wrapper's own LifeCycle. A test should build an EventTemplateFullDTO with distinct values in these fields and check that each wrapper property returns the matching one.